When playback has no video texture yet, or no longer has one, the screens keep showing a stale last frame instead of falling back to their idle or black texture. Separately, video does not appear when the scene mode is NONE, even though that mode shows the panorama scene. Both should behave correctly.

In Update, after fetching m_videoTexture from m_playcontrol.GetVideoTexture(), the code returns early whenever the texture is null. Every mode's switch case has an else-if branch that resets the material to its idle texture, such as initBlackTexture for imax2dMaterial. Because of the early return, none of those branches can run. Dropping the early return lets each case handle the null texture itself. The cases already guard their assignments with m_videoTexture != null, so the path that assigns the video texture stays guarded. I also update the comment so it describes the new flow.

SceneModelEnum.NONE currently matches no case, so nothing is bound. Since NONE displays the panorama scene, I let it fall through to the PanoramaVideoModel case, which reuses its isFirstframe check and idle reset. I should confirm that panoramaMaterial is set up when the mode is NONE. A test should check two things: a null texture resets each material to its idle texture, and mode NONE assigns the video texture to panoramaMaterial once isFirstframe is true.